A settings line whose key has spaces around it, such as "  Width = 800 " under [Display], is never found: reading Display/Width returns the default instead of the file's value. Keys should match whatever whitespace surrounds them, so hand-edited or indented settings files still work.

When the loader fills the cache, it builds each "[section]key" entry from the text before the first "=". It gets that text with StringHelper.ae and StringHelper.af and only lowercases it. Leading indentation and the space before "=" stay in the key. A lookup for "width" then misses, and the caller gets its default. Trimming at lookup time cannot fix this, because the stored key itself carries the spaces. So I trim the key text before ToLower when the cache is built. I also mark IniFile as Partial so other parts of the class can sit in a separate file.

After trimming, "Width" and " Width" in one section become the same key. The existing Try around Dictionary.Add handles that duplicate like any other, so the first value still wins. Two things still need a look: whether LineKeys, which writes probably use to find the line, is trimmed the same way, and whether values are trimmed. A test should load "  Width = 800 " and read back "800" by a padded, mixed-case section and key name.